When the HD208's report switch is set (SetHD208_genera_pdf), the probe's PDF reply is never taken up, so the setup step keeps waiting on its flag. The reply should end that step: one value when the probe confirms, another when it refuses.

Today EsitoPasso handles two replies. PW moves fg_req_ED_new_probe_sn from 1 to 4 when esito is 2 and exits. Every other command falls through to the MT logic, which sets fg_req_ED_rf_log_interval to 5 or 3. The reply parser only sends MT and PW here, so a PDF reply never reaches any handler. fg_req_ED_genera_pdf therefore stays at 1, and SetHD208_genera_pdf probably waits until it gives up. Routing PDF in the parser without a branch of its own would be wrong, because it would fall into the MT line and change the log-interval flag.

I'll add a PDF branch beside PW that exits early. It acts only while fg_req_ED_genera_pdf is 1, so a stray reply can't disturb an idle step. An esito of 2 means done and sets the flag to 3; anything else means refused and sets 2. The parser's Case also needs "PDF". A test should feed "<000>PDF;1" and "<000>PDF;?" through ParseData and expect 3 and 2. It should check MT's 5 and 3 the same way, then reset both flags to -1.